The gameplay scripts are full of redundant Unity calls. There are `.gameObject` hops on fields that are probably already GameObjects, for example `tourch`, `maintorch`, `inventrypanel`, `hintpanel`, `key1`, `spear`, `axe`, `firsaidbox`, `fuse` and `ingamecutscene`. There are also `LevelManager.instance.GetComponent<LevelManager>()` lookups on an object that is already a LevelManager. This noise makes the inventory, cutscene and checkpoint code harder to read, and it does needless component lookups at runtime. I want these calls cleaned up across the inventory script and its sibling scripts, with no change in behaviour. Torches, panels, pickups and cutscenes must still show and hide exactly as they do now.

Right now the inventory script toggles its objects with calls like `tourch.gameObject.SetActive(true)`, `inventrypanel.gameObject.SetActive(false)` and `key1.gameObject.SetActive(false)`. Other fields in the same methods, such as `batry`, `tourchon`, `spearinhand` and `pickkey1btn`, are toggled directly with `SetActive`. That mix suggests the torch, panels and pickups are probably declared as GameObject too. In that case `.gameObject` just returns the object itself and the hop does nothing. I still need to check each field's declared type before I drop the hop. If any of them is a Transform or a component, removing `.gameObject` would not compile, or it would call a different member.

The cutscene coroutine `playcutscene` does `LevelManager.instance.GetComponent<LevelManager>().gameManager`. `instance` is presumably a static LevelManager reference, so the `GetComponent` lookup returns the same component it started from. Each call costs a lookup for nothing. It also reads as if the code were reaching for some other component. Accessing `LevelManager.instance.gameManager` directly says what is meant.

I could cache these references in fields at `Start`, but that adds state and ordering concerns for no real gain. The references already exist; the extra calls just need to go. So the change is purely mechanical. `X.gameObject.SetActive(...)` becomes `X.SetActive(...)` where X is a GameObject, and `instance.GetComponent<LevelManager>()` collapses to `instance`.

The same patterns repeat in sibling scripts, and I'll apply the same edit there. Those are `lastmission`, `morguelockeddoor`, `CheckPointSystem` (where `LM` is used the same way), `gyn` and `firstaidgive`. The same goes for `controlss.gameObject.GetComponent<Joystick>()`, which becomes `controlss.GetComponent<Joystick>()`; `GetComponent` is available on both GameObjects and components, so this works either way. In `CheckPointSystem` the extra parentheses in `Destroy((transform.GetChild(0)).gameObject)` can go too. That one keeps its `.gameObject`, because `GetChild` returns a Transform. The same reasoning tells me where not to touch anything: `hand.gameObject` and `diolugeopos.gameObject` stay as they are unless I confirm those are GameObject fields. `Objects[a].gameObject` stays too, since those entries carry a `state` and are clearly not plain GameObjects.

One edge case: `GetComponent<LevelManager>()` on `instance` could only differ if `instance` pointed at a subclass or an odd object, and I don't expect either. For `LM` in `CheckPointSystem`, the direct calls like `LM.UseTimer` and `LM.gameManager` only compile if `LM` is declared as LevelManager. The compiler will confirm that. Null-reference behaviour doesn't change, because `.gameObject` on a null GameObject would already have thrown.

There's little to unit test here. The useful check is that the project compiles, plus a play-through that toggles the torch on and off, opens the inventory and hint panels (timeScale 0) and returns via `maintourch` (timeScale 1). It should also pick up the key, spear, axe, first aid and fuse, and run a cutscene, confirming HUD controls hide and reappear around `waittime`. The existing comment notes that `WaitForSeconds` uses scaled time, so `playcutscene` would stall if started while paused. I'm leaving that behaviour exactly as it is, since this change is a cleanup only.